GetHashCode on the composite key classes throws NullReferenceException when either key field is null, even though Equals accepts such objects. This breaks dictionaries, sets and NHibernate-style identity maps whenever a partly filled key is hashed. Hashing should never throw, and equal keys must still hash alike.

Today GetHashCode starts at 57 and, for each field, multiplies by 27 and then by the field's GetHashCode. It calls `this._doctor.GetHashCode()` and `this._patientid.GetHashCode()` directly, so a null in either field throws. The doc comment even says so. Equals compares the fields with `==`, which probably handles null without trouble. So a key that Equals is happy with cannot go into a hash-based collection. The same pattern repeats across many sibling key classes in ModelMapping, and I am fixing all of them the same way.

The smallest fix that keeps the current formula is to use 0 for a null field. I am not rewriting the combination step. Because the hash is a product, any null field makes the whole hash 0. That is still consistent with Equals, since equal keys have identical fields. I will drop the summary that says null throws and keep the note about swapping. Tests should check that a key with a null doctor, a null patient id, or both hashes without throwing, and that two equal keys containing nulls produce the same hash.